The round-trip tests for the JPKV7M_01 and JPKVAT_03 forms each repeat the same block of code to check that the parsed sale and purchase rows match the originals: a count check on both lists, then a loop over two indices comparing fields. The duplication makes the tests harder to read and easy to get out of step. I want each row-list comparison written once and reused, with the assertions unchanged.

Today both round-trip tests build a form with V7M() or Vat(), serialize it with ToXmlString, parse it back, and compare top-level fields with SameFields. Then each one asserts that r.SprzedazList and r.ZakupList have two entries, and loops i from 0 to 1, calling SameFields on the matching Sprzedaz and Zakup rows. The two blocks are identical apart from the form type. I'll add a small generic helper, SameRows<T>, that takes the original and parsed lists. It asserts the parsed count is 2 and calls SameFields on each pair. Each test then calls it twice, once for the sales list and once for the purchases list. SameRows needs System.Collections.Generic for List<T>.

I could have the helper compare a.Count with b.Count instead of the fixed 2. That would be looser, though: if both lists came back empty the check would pass trivially. So I keep the literal 2, which matches the two rows the builders probably create, and the tests keep exactly the strength they have now. The loop runs up to a.Count, and that is 2 if the builder holds, so no indexing problem arises. One thing does change. Before, the sale and purchase rows were checked alternately inside one loop. Now all sales rows are checked before any purchase rows, so a failure may report a different first mismatch. The failure message from SameFields still names the type and field, so the report is still clear.